When copying grid records, a failure in the copy operation, or a missing client data model, silently does nothing: nothing reaches the clipboard and the user gets no feedback. A real failure should show its error to the user. A copy with nothing to copy should just skip the clipboard.

Right now the continuation on the CopyRecords task unconditionally reads task.Result and passes it to SetClipboardData. If the task faulted, reading Result throws inside the continuation. The continuation's own task is never observed, so that exception vanishes and the user sees nothing. The existing comment also suggests that CopyRecords can return null when there is no client data model. In that case SetClipboardData would be handed null, and I'd rather not depend on how it copes with that.

I keep the single ContinueWith on the current synchronization context, since that puts the UI work on the UI thread. Inside it, I check IsFaulted first and show the base exception's message in a MessageBox, then return. Only when the result is non-null do I call SetClipboardData. Splitting this into OnlyOnFaulted and OnlyOnRanToCompletion continuations would work too, but one branch is simpler. A test should cover three cases: a faulted task shows its message, a null result never calls SetClipboardData, and a normal result reaches the clipboard.